The update area in settings is built as a banner: it shows the update message and release notes, plus Restart and Later buttons next to the check button. Owners cannot see which version their till runs, and the restart and put-off choices sit in a settings card where they do not belong. The card should show the version this till runs, what the last look for a release found, and a button to look again. Looks the owner did not ask for should still raise a toast when they find a release.

Today `UpdateCard` builds a message TextBlock and a notes TextBlock, both bound to `UpdatesViewModel` through a small `Bind` helper. It also builds a Restart button on `RestartToUpdateCommand`, enabled by `CanRestart`, a Later button on `LaterCommand`, enabled by `CanPutOff`, and a check button that sets `Manual` and calls `LoadAsync`. So the card doubles as the update banner. The main window now gets its own `UpdateNotesPanel`, and that is probably where the notes and the restart decision will live. The card should just report status.

I plan to strip the card down to three things in a stack with a little spacing. The first is the current version, read once from `UpdatesViewModel.CurrentVersion` as plain text; it never changes while the app runs, so it needs no binding. The second is the message, still bound to `Message` so it follows each look. The third is the check button, whose click still sets `Manual = true` before awaiting `LoadAsync`. With only one binding left, the `Bind` helper earns nothing, so I set that binding inline with `Source = updates` and delete the helper. I will leave `LoadAsync` and its toast rule alone: a look with `Manual` false toasts `Message` only when `IsReady` turns true and was not true before. The summary comment also changes to describe a card rather than a banner.

Before I drop Restart and Later here, I still need to confirm that `RestartToUpdateCommand`, `LaterCommand` and the notes are surfaced elsewhere, probably through the window's update bindings. Otherwise owners lose the way to apply a release. A test should check that the version text equals `CurrentVersion` and that the message tracks `Message`. It should check that clicking check runs a manual look with no toast. It should also check that an unrequested look raises exactly one toast when a release first becomes ready, and none when one was already ready.